The ProcedureEditController partial class files have built up stale using directives, and some generated partials declare view-element fields and a constant that appear unused. This clutter makes the controller harder to read and maintain. The wanted outcome is a cleaner set of files that compile and behave exactly as before.

In this partial of ProcedureEditController I plan to drop two usings: Fenlalio.CommonLibrary.MvcLib.ScriptEngine at file scope and Fenlalio.CommonLibrary.MvcBase.IncludedControllers inside the namespace. I expect nothing left in this partial to need them. If some type from those namespaces were still used, the build would break, so a compile is the real check. The class declaration and the IMVCViewFlatTreeController implementation stay as they are. I'm only removing directives, not bringing in aliases or fully qualifying names.

The same cleanup runs across the other partials of this controller. Another partial declaration currently reads as a plain class and needs the partial modifier to match. The SaveAmendment authorization attribute also needs its fully qualified name updated to the Tendering.Controllers namespace, so I should check the attribute really lives there. Several generated partials drop fields such as _tblIdentificationTable, _trRowApp and AREA_NAME, so I still need to grep for any remaining references. No behaviour should change, and a full build plus the existing controller tests should cover it.